The taxi driver acknowledgement manager no longer builds cleanly. Its pay-status parameters on the ack-list and report methods are spelled as the enum under the `CommonDll` qualifier, and that qualified name probably no longer resolves to the pay-status enum the rest of the solution now uses. Callers pass values of the enum in scope, so the signatures and the call sites need to agree on one type. Wanted: the manager compiles against the same pay-status enum everyone else uses. Filtering and reporting behaviour for each pay status must stay exactly as it is.

Five methods in ClassTaxiDriverAckInfoManager take a pay status. They are the two GetListByAckVnos overloads (one on a dbStr, one on an open IDbConnection), the two GetReportByVnosPayStatus overloads, and the private GetAckinfoReportSub. All five declare the parameter as CommonDll.EnumPayStatus. The dbStr overloads open a connection and forward to the IDbConnection overloads. The report path hands the same value on to GetAckinfoReportSub. The type therefore has to be identical along the whole chain, or the forwarding calls stop compiling.

The cause appears to be a reorganisation of shared types rather than anything in this class's logic. The files changing alongside it point the same way. Interface implementations move from InterfaceSqlCommon to InterfaceSqlCommonNew, and some UpdateByColumn methods lose their Implements clause. Zone alert code switches from ClassMoveAlertProperty to ClassZoneAlertSet. So the `CommonDll.` prefix probably now names nothing, or names a different enum than callers pass. I still need to confirm where EnumPayStatus lives now and that the file's imports bring it into scope.

I'm dropping the qualifier and writing plain EnumPayStatus rather than swapping in another fully qualified path. That way the type resolves through the project's imports, the same way the callers resolve it, so the two sides can't drift apart again if the namespace moves once more. The alternative is an import alias that maps CommonDll to the new location. That would keep the old spelling but hide a stale name. If two EnumPayStatus types are both visible, the unqualified name becomes ambiguous. That would show up at compile time, so a clean build also tells me no ambiguity remains.

All five signatures must change together. If only the public overloads changed, their calls into GetAckinfoReportSub would fail on a type mismatch. If only the dbStr overloads changed, they couldn't forward to the IDbConnection ones. Nothing in the method bodies should change. The comments state the intent: the SQL filters by payStatus, so with 已结款 the notPay, tradeReviewed and tradeReviewing sub-reports come out empty, and 所有状态 keeps the caller's list instance rather than a filtered copy. That all depends on the enum's member values. If the enum now used differs from the old one in member names or numeric values, the SQL filter and the sub-report branching would change meaning without any error. I need to check that its members and values match. I also need to look at every caller of these methods to be sure they already pass the enum now in scope.

For tests, the first check is that the solution compiles with no ambiguity or conversion errors at the call sites. Beyond that, I'd pin down behaviour per pay status. Call GetReportByVnosPayStatus with 已结款 and check that the not-paid and review sub-lists are empty. Call it with 所有状态 and check that the sub-report holds the same list instance that was passed in. Check that GetListByAckVnos returns the same rows for each status as it did before.